Our scripts carry redundant code: string concatenations with empty strings, temporary locals that are assigned once and returned or used once, and Instantiate results stored in variables nobody reads. These raise compiler/IDE warnings and add noise. Clean them up without changing behavior.

In HudManager's per-frame update, the score label appends an empty string after GunScriptMP.userScore. Concatenating with an int already produces a string, so the trailing empty string does nothing. The hitmarker's Image is fetched into a local, tempHit, used once to set enabled. I can inline both. The same patterns show up elsewhere. Enemy, GunScript and GunScriptMP keep Instantiate results in unused locals. ToBytes/FromBytes hold a value in a local only to return it. UserAudioPrefs appends string.Empty to ToString("0.00"). The RaiseEvent payloads for events 4 and 7 prepend string.Empty and "". matchTime adds 1 * Time.deltaTime.

Each rewrite has to keep the resulting value identical. Dropping the unused locals is only safe if the calls themselves stay, so the spawns still happen. GetComponent<Image>() still runs each frame as before. I don't expect any test to change. The thing to pin down is that HUD text, the event payloads and the volume labels come out unchanged.